The module start-up and shutdown code in Module1 is hard to follow because its state and helpers carry three-letter names such as aib, aid, aih, aie, aip, aiq, aio, ahe, apv, apw, aqm, apy, aqp, arb, arc and ard. Only the comments say what each one is, and the tests that check teardown assert on these same opaque fields. I want the start-up flags, the reference count, the atexit list fields and the lifecycle helpers to have names that say what they do. Behaviour must not change. This matters because the init and cleanup ordering is delicate, and reviewers cannot check it against names that mean nothing.

Right now Module1 tracks its lifecycle with a set of static fields. aib says the per-process initializers have run, aid says the native initializers have run, and aih says native start-up happened in this module, so cleanup is owed here. aie is a reference count. aip, aiq and aio hold the encoded begin pointer, the encoded end pointer and the capacity of the atexit list. apy runs the default app-domain stage. It checks apv before calling _initatexit_m and setting aib. It checks apw, together with aid and __native_startup_state being __uninitialized, before registering resources, arming the cleanup guard through _atexit_m, and setting aid and aih. _atexit_m decodes aiq, stores the function, and re-encodes end + 1 into aiq. _exit_callback hands aip and aiq to RunExitList. The meaning of each name lives only in a comment, so every call site forces a look back at the declarations.

The fix is a rename and nothing else. The flags get names that match their comments: perProcessInitialized, nativeInitialized and nativeStartedHere. The count becomes moduleReferences and ahe becomes resourceInitResult. The two predicates become HasPerProcessInitializers and HasNativeInitializers. aqm becomes InitializeModule, apy becomes InitializeDefaultAppDomain and aqp becomes CleanupModule. arb, arc and ard allocate, read and free the GC handle behind gcHandleCookie, so they become SetCookieLock, GetCookieLock and FreeCookieLock.

For the atexit list I could pick descriptive English names, but I'll use __onexitbegin_m, __onexitend_m and __exit_list_size instead. Those follow the naming the neighbouring fields already use: __native_dllmain_reason, __native_startup_state, and the app-domain pair __onexitbegin_app_domain and __onexitend_app_domain that _app_exit_callback passes to RunExitList. With these names, the two exit-list callbacks read as parallel code, which makes it easier to check that each one runs its own list.

No logic moves. The bodies, the conditions, the ordering of registerProgress and startupProgress, and the encode/decode around the end pointer all stay exactly as they are. Every read and write of the old names has to switch over. That covers _atexit_m, _exit_callback, the state transitions in InitializeDefaultAppDomain, and the apv/apw calls. Since these are internal statics on a partial class, other parts of Module1 probably still refer to aie, aio, ahe, aip, the cookie helpers or the module init and cleanup entry points. Examples would be the code that bumps and drops the reference count, the unload path and the list allocation. All of those need a look and the same rename, or the build fails. The compiler will catch any missed reference, so the risk is a broken build, not a silent behaviour change. The same pass is a good moment to rename similar opaque helpers elsewhere in Module1, such as the QStringList and QByteArray helpers and the settings and mode handlers.

The one place where a rename could go wrong quietly is the begin/end pair. RunExitList takes two ref parameters, and if I swap which new name goes in which slot, it still compiles but walks the list backwards or not at all. I'll make sure __onexitbegin_m replaces aip and __onexitend_m replaces aiq everywhere, including in _atexit_m, which only touches the end pointer.

The existing start-up test should keep asserting the same behaviour under the new names. After StartNativeModule, exitHandlersArmed is 1, moduleReferences is 1 and nativeStartedHere is true. After OnDomainUnload, moduleReferences is 0, nativeStartedHere is false, __onexitbegin_m and gcHandleCookie are null, and the logo resource is gone. A second OnDomainUnload must leave moduleReferences at 0. That pins down that cleanup stays idempotent after the rename.